The simulate-products detail view builds its measured audiogram curves using the `Standard` member of `AudiogramPointType`. The shared audiology types have been renamed, and `Normal` is now the name for ordinary measured points. As a result this view model no longer lines up with the rest of the solution. The left and right AC, BC and UCL curves, both the "all points" and the curve-only variants, must keep showing exactly the same measured data as before. The estimated curves must stay distinct from them. Nothing should change for the user.

Right now every measured-curve property in this view model calls `GetAudiogramCurveAsSortedList` with a side, a curve kind ("AC", "BC" or "UCL"), the point type `AudiogramPointType.Standard`, and a flag. The "All…Points" properties pass true for that flag and the "…Curve" properties pass false. The estimated properties, such as `EstimatedLeftACCurve`, pass `AudiogramPointType.Estimated` instead. The shared enum now calls the ordinary measured point type `Normal`. The companion dialog view model is moving from `Measurement` to `Normal` in its equivalent calls, and other code is switching to renamed members like `Side.Binaural` and `CrosBiCrosDeviceType.NoCrosOrBiCros`. So this file needs to follow the rename for the measured curves.

The fix is a direct substitution of `Normal` for `Standard` in the ten measured-curve getters: AllLeftACPoints, LeftACCurve, AllRightACPoints, RightACCurve, LeftBCCurve, RightBCCurve, AllLeftUCLPoints, LeftUCLCurve, AllRightUCLPoints and RightUCLCurve. I leave the sides, curve strings and boolean flags exactly as they are, so each property keeps its current shape. I considered adding an alias or a conversion helper that would keep `Standard` working here. I'm rejecting that because the other view models reference the enum member directly, and an alias would hide which value is really meant. The `Estimated` usages stay untouched.

The main thing I need to be sure of is that `Normal` means the same points `Standard` used to select. If the filtering inside `GetAudiogramCurveAsSortedList` compares against a specific enum value, a mismatch would show up as empty or wrong curves rather than a compile error. I still need to look at how that method filters, and whether any serialized or stored point data carries the old name or numeric value. The true/false flag probably controls whether non-curve points are included. That behaviour isn't changing, but it is worth keeping in mind when checking results.

Beyond this file, anything else that still references `AudiogramPointType.Standard` has to be updated too, including XAML converters or tests if any exist. A test should build a small audiogram with measured and estimated points for both sides across AC, BC and UCL. It should then assert two things: each measured property returns only the measured points for its side and kind, and the estimated properties do not pick them up. The "All…Points" versus "…Curve" results should also be compared, so the flag's effect stays as it was.